A robot that is not in the team currently receives the front-row team bonus. This is because the position check defaults to front row when the robot is not found in the team list. Robots outside the team should get no team bonus at all, so bonuses only reflect actual team membership.

The method looks up curCouldAddMachineIndex in the TeamPosList of the first team in TeamDataList. It starts isFrontPos as true and sets it to false only when a matching entry has a pos above 2. If no entry matches, isFrontPos stays true. The switch on curTeamKindId then adds front-row values to curAddValueDic. So any robot outside the team silently gets the front-row bonus, and the existing comment even describes this.

I'll track whether a match is found during the loop. If there is no match, I'll return the empty curAddValueDic before the switch runs. Callers then receive an empty dictionary, the same as for a team kind that grants nothing. Making isFrontPos nullable would also work, but a separate flag keeps the switch untouched. I'll update the comment to match.

The lookup still reads team 0 rather than SelectTeamID, and I'm not changing that here. A test should cover three robots. The one absent from team 0 should get an empty result. Robots at pos 2 and at pos 3 should still get front-row and back-row bonuses as before.